The forms that read the logged-in session through Fse_KTRA() each give the result a different local name: rse here, ttin1, psd and others elsewhere. Someone reading a report routine cannot tell at a glance that these are all the same session record, and searching for where the session's unit code (ma_dvi) or unit name drives report choices is harder than it should be. Every form should use one consistent name for that value, chosen to match the type se_nsd, and no report should behave any differently.

In this form, every method that needs session data calls Cthuvien.se.Fse_KTRA(), or se.Fse_KTRA() in the Excel export methods, and stores the se_nsd it returns in a local called rse. The switch on m_ten_bao_cao reads rse.ma_dvi to pick variants for bd3_tinh and bd3_doitac. The debt-listing routines read rse.ten_dvi and rse.dchi_dvi for the header row, and they test rse.ma_dvi == "370" together with loai_dt.Text == "C", both to choose the procedure and later the _370 template. The early-return check on rse.nsd == "HCM" also uses this local. The export methods parse rse.ten_db, rse.ten_dbo and rse.ip into floats and pass rse.ten_sv to c_excelmau.InputExcel.

Nothing here is broken. The problem is readability across the project. Other forms call the same value ttin1 or psd, so the same concept has several names and none of them says what it is. I'm renaming the local to nsd in each method of this form, matching the type name se_nsd, and the same rename is being applied in the sibling forms. The comment at the top of the switch names rse.ma_dvi, so it has to become nsd.ma_dvi as well. Otherwise it points at a variable that no longer exists.

I considered holding the session once in a form-level field instead of calling Fse_KTRA() in each method. I'm rejecting that. Each method currently reads the session at its own point, and one routine comments that it reads the session after the query on purpose. A field would change when the value is captured, and this should be a rename with no change in behaviour. I'm also leaving the mixed qualification alone, Cthuvien.se.se_nsd in some places and se.se_nsd in others. Changing that is unrelated and could touch using directives.

One result of the rename reads oddly but is correct: the check becomes nsd.nsd == "HCM", because the session type has its own field called nsd. C# resolves the left side to the local and the right side to the member, so this compiles without trouble. I do need to check that none of these methods already declares another local or parameter named nsd. I also need to check whether the form class has a field or property called nsd that these methods currently rely on, because a new local with that name would hide it. Each declaration is scoped to its own method, so the separate methods don't conflict with each other. I have to catch every use within each method, including the second 370 template test near the end of the two listing routines and the InputExcel calls inside the nested try blocks.

The logic itself stays exactly as it is. The long ma_dvi lists in bd3_doitac repeat "590" and "610" in a later branch that can never be reached for those units. The non-short-circuit & in the HCM check also stays. Cleaning either of those up would be a separate change. Here I am only swapping identifiers, so every comparison, constant and branch order is kept character for character.

To verify, the build is the main check: a missed rse will fail to compile. After that, I'd run the affected reports for one unit that takes each branch. That means unit 370 with type C, both with and without the HCM user and account D371, then 590 for bd3_tinh, one of the listed bd3_doitac units, and an unlisted unit. I'd also run an Excel export. For each run, the chosen procedure, the template, the header unit name and address, and the generated file should match what they were before.